Clean up the player-bullet hit handling in the Commander_hitbox collision method. Every access to the commander AI wraps the generic component lookup in a redundant `as CommanderBattleAI` cast, which adds noise and makes the branching logic harder to read. Behaviour should stay exactly the same.

When something tagged "PBullet" hits the hitbox, the collision handler fetches the CommanderBattleAI component from `obj` several times. It calls gameOver() if isWithGirl() returns "girl" and Hurt() otherwise, and it also calls gameOver() when `isGirl` is set. Every one of those lookups is written as `(obj.GetComponent<CommanderBattleAI>() as CommanderBattleAI)`. The generic GetComponent already returns a CommanderBattleAI, so the `as` cast does nothing except add parentheses and clutter. A missing component gives null either way.

I'll drop the cast and call the methods directly on the generic result. Caching the component in a local would also trim the repeated lookups, but I'm keeping this change to the cast alone so the logic stays identical, including the possible double gameOver() when both conditions hold. Nothing else needs to change. A quick play-mode check that bullets still hurt or end the game as before is enough.